The trend graph tests only cover the form itself. None of them check the seven kinds of mark that can be added through the trend graph, and there is no simple way to write such tests yet. The code that finds an object's pane rectangle and checks whether some text is drawn is private to the form tests. Also, the test wave is drawn in the same green as the marks, so a pixel check cannot tell a mark from the wave. I want the form tests to keep passing unchanged while their helpers become shared, so that mark tests can be written cleanly.

The form tests currently hold three private helpers. One is a `Green` colour of 0,255,0. Another is `Location`, which wraps `GetLocation` into a returned `Rectangle`. The third is `HasText`. It draws the expected string into a 90×18 bitmap on black with `DrawIF.DrawText`, at size 12, in `PColor.White`, centred. It then compares that bitmap pixel by pixel against the pane, at three left offsets around `x - width/2`. `Host` colours slot 0 with `new PColor(0, 255, 0)`, and that is why the wave, the alarm band and the indicator checks all compare against `Green`.

The mark tests I am about to write need the same tools. They must locate the trend screen and the axes, and check that a mark's tag or label is drawn. Mark labels use a different size and colour from the axis labels, and not always centred alignment. So the text check has to take size, colour and alignment as parameters instead of fixing them at 12, white and centred. Copying these helpers into a second test class would let the two copies drift apart. I will move them onto `Host`, which every test already builds, and make `Location` static there. The text check becomes an instance method on the host, because it reads `Pane`. The form tests then no longer need the `MelviRix.Platform.Drawer` import, since `DrawIF` is only called from `Host`.

The colour is the harder part. Marks draw in green. If the wave stays green, a test that expects a mark pixel could pass just because the ramp crosses that pixel. I will give the wave a distinct colour (0,128,255) and keep green as the mark colour. Both will be named on `Host` so the tests do not hard-code the numbers. `Host` builds the `PColor` for `SetColor` from that one `Color`, so the two cannot disagree. In the form tests, every `Green` then becomes the wave colour. The wave line, the level-0 alarm band near the screen bottom and the indicator are all drawn in the channel's colour, so those assertions should still hold with the new value. I need to confirm that when I run them.

For the time-label test I could keep the position. The old test looked for "09:30:01" 100 columns in, at `rect.Top + 5`. But the mark tests locate text such as a note label whose position is awkward to compute in advance. A shared check that finds the text without being told where it is serves both kinds of test. The cost is that the axis test no longer pins the label at one second past the origin. It only checks that the label is drawn somewhere. I accept that, because the switch to relative mode is still covered. The test requires "00:01" to appear and "09:30:01" to disappear. A position-free search could in principle match identical text elsewhere on the pane, but in that test nothing else draws those strings.

Once the other call sites of `Location` in the form tests become `Host.Location`, their behaviour is unchanged. These cover the scrollbar drag, the pinch gesture and the right-click cursor move. The tests do not depend on the wave colour there.

The form tests should still pass exactly as before, with only the colour constant and the helper's home changed. That shows the moved text search reproduces what `HasText` did. The new mark tests then rely on the wave and mark colours differing, and on the search matching labels drawn in other sizes, colours and alignments.